The drawing method in RegisterView is hard to read and maintain. Its locals have meaningless names such as texture through texture12, gUIStyle, num, position2, position3, rectButton2 and text2. Nothing tells a reader which image a variable holds or what a number stands for. Anyone adjusting the register panel layout has to trace every load call to work out what is being drawn. I want the locals renamed after what they represent, with no change to what appears on screen, to the field behaviour or to the error handling.

The method draws the register panel. It dims the screen, draws two background images and the title, then the email label with a checkmark, two password fields, a nickname field and the back and register buttons. Each image comes from Root.LoadImage into a local named texture, texture2 and so on up to texture12. The shared TextField style is held in gUIStyle, and the language-dependent font size, 28 or 32 depending on whether Root.language is 1, is held in num. Both error popups, for errCode 4 and errCode 1, build their own label rect and close button rect, named position2 and rectButton in one and position3 and rectButton2 in the other.

The layout code itself is fine. The problem is that the names say nothing. A line like Root.DrawImageRetainAspectRatio(new Vector2(x, y), texture8) only makes sense after looking up that texture8 is "login_pwd3". The same goes for num being passed into every DrawLabel call, where calling it fontSize would explain itself. The numbering also suggests the variables differ in some way. Two of them, texture7 and texture9, are in fact the same "login_error2" image used in two separate branches.

My approach is a pure rename. I name each texture after its asset's role: bgTexture, bg2Texture, titleTexture, emailTexture, checkedTexture, password1Texture, password2Texture, nicknameTexture, backTexture and registerTexture. gUIStyle becomes style and num becomes fontSize. I considered pulling the two near-identical error popup blocks into a helper, since the code clearly invites it. I'm holding back because each branch has its own dismissal condition and its own message strings, and I want this step to change no behaviour at all. Instead I give both blocks the same local names, errorTexture, errorRect and rectButton, so the duplication is plain for a later cleanup.

Reusing names across sibling scopes needs care in C#. Each errorTexture/errorRect pair lives inside its own if (this.errCode == ...) block, and those blocks sit in different outer if/else branches, so they don't clash. The masked-text loop in the first else branch already declares text. The second else branch can now also use text instead of text2, because the two else blocks are siblings and neither enclosing scope declares text. The loop counters stay as they are. I also need to check that none of the new names shadows a field, for example a field called style or fontSize, which would make later edits confusing. Most of the fields this method uses are accessed through this., such as this.email, this.rectPassword1 and this.rectCloseErrMsg, but MAX_PASSWORD_LENGTH and MAX_NICKNAME_LENGTH are not. Still, the rest of the class needs a quick look.

Nothing outside this method has to change, because every renamed item is a local. The comments about the shared skin's TextField style, the read-only labels during a request, and the error dismissal rules stay accurate. The order of calls, the coordinates (84f, 90f, 315f, 322f and so on), the placeholder colours and the fontSize - 4 for error labels all stay exactly as they are.

For verification, the compiled behaviour should be identical. A useful check is to render the panel in both languages and in both editing and non-editing states, and compare it with the current output. I'd also trigger errCode 4 and errCode 1 to confirm that the popup and its close rect still land in the same place. If anything draws differently, a rename went wrong.